The serial (ASRL) I/O agent has two robustness problems. First, parsing a legacy baud/settings string assumes it has at least four comma-separated fields, so a short or malformed stored value crashes the interface conversion instead of being ignored. Second, when identifying an instrument through the remote VISA client, any exception during the *IDN? query leaks the open instrument session, the default resource manager, and the borrowed remote client. Repeated failures can exhaust sessions or clients. Malformed settings should produce no interface, and every acquired VISA resource and client should always be released, even on error.

The legacy conversion code splits the trimmed oldBaud string on commas into data and then builds a ModelInterfaceAsrl, setting VisaName to "ASRL" plus the port number and VisaInterfaceId to match. The later indexing into data is not in the portion I'm working on, but building the interface from that array probably reads four or more fields, so a string with fewer parts would throw an index exception. The method already returns null in some earlier cases. Returning null when data.Length is below 4 fits that pattern, and callers probably already handle a null result, though I still need to confirm that. I'd rather skip a bad entry than invent defaults for baud, parity and the other fields.

The identification path gets a remoteClient from remoteClientFactory. It calls SetUseAgilentVisa, opens a default RM and then an instrument session, sets VI_ATTR_TMO_VALUE to 5000 ms, and calls ReadAndParseIdnStringData once. If FailedReason is set, it calls it exactly one more time, then closes NiVi, closes NiDefaultRM, and calls UngetRemoteClient. All of these cleanup calls run in straight-line order. If ReadAndParseIdnStringData, ViSetAttribute, or anything in the remote call throws, none of them run.

I'll nest try/finally blocks so the release order is the reverse of the acquisition order. The innermost finally closes NiVi after the one-or-two IDN attempts. The middle finally wraps everything after ViOpenDefaultRM and calls ViClose(NiDefaultRM). The outer finally wraps everything after the client is obtained and ungets it. ViClose(NiDefaultRM) already ran unconditionally even when wsts signalled failure, and I'll keep that behaviour rather than change what gets closed. The check that marks firmware unknown when only the manufacturer parsed stays after the instrument close, as it is now. I'm not adding catch blocks. Exceptions should still propagate to whatever handles them today, and my only goal is cleanup. I'll leave the indentation of the existing body alone to keep the change small.

Tests should cover the parser: a string with fewer than four comma fields returns null, and a well-formed one still yields a ModelInterfaceAsrl with the ASRL name. For identification, a fake remote client whose read throws should still see ViClose on both the instrument and RM handles and UngetRemoteClient called exactly once. The normal path should close each handle once and still retry the IDN read exactly once on failure.